The web project no longer builds now that the data layer uses newer Entity Framework. Controllers still set entity state through System.Data.EntityState, and this controller still references zendelia.Data.Dto. Saving an edited published information item must compile and work again.

This controller's edit action marks publichInformation as modified with System.Data.EntityState.Modified and then calls SaveChanges. With the newer Entity Framework the enum lives at System.Data.Entity.EntityState, so the old name no longer resolves. The file also has a using for zendelia.Data.Dto, which probably no longer exists or is no longer needed as the data layer moves to code-first mapping classes. I'll fully qualify the enum as System.Data.Entity.EntityState.Modified. That matches the form used in the other admin controllers and keeps this file from importing the whole System.Data.Entity namespace. I'll also drop the Dto using.

Nothing else in the edit path changes. MapUrl and PictureShow are still set, TempData still gets "Success", and the redirect to ReleaseSuccess stays the same. I should still search for any leftover System.Data.EntityState use or Dto type in this file. A test should confirm that editing an information item saves the changed fields and redirects with the right id.